The PvE and PvP favourite-removal tests pick a favourite by setting the dropdown index before removing it. Removing a favourite should act on the profile the user has just searched for, so the tests need to load that profile first and still expect an emptied favourites list.

Right now the PvE test's second run sets SSOPvESearchScript.favDD to 1 and then calls removeFavorite. It then clears tmpIF, searches, and expects "favDD <*- Favorites -*>" and "Input Field Empty...". The PvP test does the same, except it searches for "nobody" and expects "No Profile found...". Both tests assume removeFavorite works on whatever the dropdown index points at. Removal is probably meant to target the currently loaded profile instead, and an index set directly on favDD would not express that.

So I will drive removal the way a user would. First set tmpIF to "Ranger Fox" (or "Swift Hawk" for PvP), call searchProfile, and only then call removeFavorite. I leave the follow-up search and all the assertions unchanged. The empty favourites dropdown is still the key check. The PvE test should also keep asserting that MY_PVE_ACCOUNT stays "Ranger Fox" after the extra search. How removeFavorite itself resolves its target still needs a look so that it agrees with this sequence.